The layout solver uses the bare literal 2147483647 as its "no leftover recorded yet" sentinel, both when initialising minLeftover and when checking it, in the vertical and horizontal paths. Readers must recognise the number to see its intent. The sentinel should read as the maximum int value so the code says what it means. Behaviour must not change.

In LayoutSolver, both layout passes (the one working against height and the one working against width) start minLeftover at 2147483647. Later, when first is non-null and free has gone negative, they compare minLeftover < 2147483647 to ask whether any leftover was ever recorded. That value is exactly int.MaxValue, so I can spell it int.MaxValue in all four places with no change in meaning. The comparison stays a strict less-than, so "never set" is still told apart from "set" the same way. The init and the check must change together, or a later edit could let them drift apart.

SortedIntTree has the same problem with -2147483648 as its empty-key and no-value sentinel, and I'm giving it int.MinValue to match. I'm not adding a named constant, because int.MaxValue already states the intent. Since the compiled constant is identical, existing layout tests should pass untouched. A small test where free goes negative, checking the chosen chain, would still pin the behaviour down.